The REST result codes are spelled differently across the client's windows. The same server outcome goes by several names, such as `Succ`, `OPERATION_SUCCESS`, `success` and `I_RESULT_SUCCESS`. The login/registration view uses its own loosely named set (`DecryptMobileFail`, `NumberInvalid`, `EmailIsRigisted`, and others), which makes it hard to tell which HTTP status and server error code each branch handles. I want every view to check results against one shared, unambiguous vocabulary. That way a change to the server's error table cannot leave the views disagreeing about which hint or step follows a given response.

The registration view's callbacks each branch on a `RestAPIResults` value. These are `onRestChangedPasswordResult`, `onRestGetVerificationCodeResult`, `onRestVerifyVerificationCodeResult`, `onRestRegisterResult` and `onRestCheckRegisterFormatResult`. Success is tested with `Succ`. Failures are tested with names like `VerifyCodeError`, `DecryptMobileFail`, `Registed`, `MissingRequireParam`, `NumberInvalid`, `SendSmsOverMaxNumber`, `VerifyCodeExpriuTime`, `DecryptPwdFail` and `EmailIsRigisted`. Other windows handle the same outcomes under different names. The forgot/change-password window uses `OPERATION_SUCCESS` and `VERIFICATION_CODE_ERROR_*`, the email binding uses `success` and `emailAlreadyExist`, and the login view model uses `I_RESULT_*`. Several of these names describe nothing about the server response they stand for.

I am moving every call site to one naming scheme. Success becomes `NoError`. Each failure name encodes its HTTP status and server code, for example `E_403_2030_PhoneNumberError`, `E_403_2032_AlreadyRegistered`, `E_403_2033_PhoneNumberNull`, `E_403_2036_NotRegistered`, `E_403_2034_VertifyCodeError`, `E_403_2001_InvalidAccountPsw` and `E_40X_600001_EmailExist`. The enum itself is probably being reshaped alongside this, and I still need to confirm that each of these members exists there with the right underlying value. I could instead keep the old names as aliases in the enum. I reject that, because aliases keep several spellings of the same value in use, and the drift between files is exactly the problem. Comparing raw integers would also work, but it throws away the readable meaning each branch depends on.

The mapping needs care because some old names did not say what they meant. In this view, `DecryptMobileFail` shows the generic cellphone-format hint, so it becomes the 2030 phone-number error. `MissingRequireParam` shows the "number null" hint, so it becomes 2033. `NumberInvalid` shows the "not registered" hint, so it becomes 2036. The max-times hint was triggered by `SendSmsOverMaxNumber` together with `VerifyCodeExpriuTime`. That pairing was odd, since an expired code is not a request limit. It now matches the change-password window, which uses both max-request codes, 2035 and 4101. `DecryptPwdFail` drives the register-password hint and maps to `E_403_2001_InvalidAccountPsw`.

Each hint resource key stays where it is: `TBCellphoneInputErrorHint`, `TBVerificationCodeErrorAlreadyExistedHint`, `TBVerificationCodeErrorNumberNullHint`, `TBVerificationCodeErrorNotRegisteredHint`, `TBVerificationCodeErrorMaxTimesHint` and `TBEmailExistErrorHint`. Only the condition that picks the key changes. Codes that match none of the listed branches still fall through the else-if chain. I don't want to change how that case behaves here, so whatever this file does after the chain stays as it is.

The same renaming has to reach every consumer of the enum, or the build breaks once the old members are gone. That means the change-password window, the email binding flow (`onRestBindEmailResult` and the format-check callback) and the login handling in the view model. The login model's mapping needs its own look. The old `I_RESULT_LICENSE_OVERLOAD` and `I_RESULT_CONCURRENT_OVERLOAD` branches already load `loginFailureBy4103` and `loginFailureBy4104`, so they map to the 4103 and 4104 codes. I also need to search the whole project for any remaining references to the old names.

A test should check that `NoError` advances each registration step: step 1 to step 2, step 2 to step 3, and registration or password change leading to auto-login. It should check that each named failure code sets the intended hint text or makes the intended hint visible. It should also check that `E_403_2034_VertifyCodeError` shows `tbVerificationCodeInputErrorHint`, and that `E_40X_600001_EmailExist` sets and shows the email-exists hint. Finally, both 2035 and 4101 should produce the max-times hint in this view and in the change-password window alike.